The Sweda fiscal printer driver code is harder to read and maintain than it should be. Several variables have names that mislead or say nothing: a dialog result called `Yes` that may actually hold No, and generic `str`, `path` or `num` for printer replies and retry counters. There are also small leftovers: an unused totalizer variable, an array copied into a list only to loop over it, a magic hex buffer size, and redundant conversions. I want these tidied so the intent is obvious to the next person, with no change at all in what is sent to or read from the printer.

The retry loop that wraps command sending asks the operator whether to resend after a failure. It stores the answer in a `DialogResult` named `Yes`, then sets `Resposta = Yes == DialogResult.No`. That reads as if the answer were always yes. Renaming it to something neutral like `Escolha` makes the condition say what it means: answering No ends the loop, and the failed reply goes back through `ReturnSweda`. The same naming problem shows up in the transport classes. The value returned from `NativeSendCommand`, from `DraberixW32.Porta.Ler()`, and from reading `sw_resp.cmd` is called `str` or even `path`, although it is the printer's reply. The polling counter is `num`. I'll call the replies `resposta` and the counter `tentativas`. In the sale-item method, the built command string becomes `Comando`, which matches the parameter name `SendCommand` uses elsewhere.

Beyond naming, there are a few pieces of dead weight. The map-reading routine builds `lstCmds` from the `cmds` array just to `foreach` over it. Iterating the array directly gives the same order ("7" through "E") and avoids the extra allocation. The value-parsing helper assigns `ConvertValue.ToDecimal` to a local only to return it, so I can return the call directly. In the Draberix-style reader, `str` is set to "" and `num` to 15, and then `num = 15` is set again before the loop. I'll declare the counter once, where it is used. The `StringBuilder(0x3e8)` is easier to check against the comment as `StringBuilder(1000)`. I'm deliberately leaving the 500 passed to `ECFRead` alone, since that is behaviour rather than style.

In the reduction-Z totalizer method, `CupomCancelado` is declared but, as far as I can tell, never used. I'll remove it from the declaration list. If it is assigned or read further down the method, the build will fail right away, so the compiler confirms this.

The promotional-message loop calls `MensagemPromocional[i].ToString() != ""`. `MensagemPromocional` is probably a `string[]`, so `ToString()` is a no-op and the plain comparison is equivalent. I need to confirm the declared element type before dropping it. If it were `object[]`, removing `ToString()` would quietly turn the check into a reference comparison. The null guard before it stays the same either way.

I'm not trying to fix the behaviours the comments describe, such as unbounded polling on `sw_resp.cmd` or swallowed read errors. Those are separate decisions, and mixing them into a rename pass would make this harder to review. The aim is a change that is provably behaviour-neutral in every method it touches.

For verification, the project has to compile without new warnings, which catches the `CupomCancelado` removal and any type mismatch around `MensagemPromocional`. Beyond that, a test should check that the item-sale command string is byte-for-byte the same for a sample item. It should also check that the map routine still sends "27" followed by each of 7, 8, 9, A, B, C, D, E in that order and logs each reply. The value parser should still return the same decimal for a known reply at a given index. Finally, the retry loop should stop when the dialog returns No and keep going when it returns Yes.